In several system-module forms, the event handlers for the grid `dgvDefectFineData` are named `dgvDataJobs_…`. The same is true in at least one form whose grid is `dgvDataLogo`. The names look carried over from another form. A reader searching for the code behind `dgvDefectFineData` finds handlers that appear to belong to a different grid. The same `dgvDataJobs_` names also recur across several forms, which makes navigation and review confusing. Each grid's handlers should be named after the grid they actually serve. Behaviour and event wiring must stay exactly as they are.

In this form, eight handlers are named after `dgvDataJobs`: DefaultValuesNeeded, EditingControlShowing, CellValidating, CellValidated, RowValidating, RowValidated, UserAddedRow and Sorted. Their bodies work on `dgvDefectFineData`. For example, UserAddedRow and Sorted set `dgvDefectFineData.IsSetInputColumnsColor = true`, and DefaultValuesNeeded fills `DisplayNo` from the row index. The designer code attaches these handlers to `dgvDefectFineData`'s events. So the only problem is the names, which suggest a grid that the visible code never refers to.

The fix is a pure rename to the WinForms convention of control name, underscore, event name. In this file that means `dgvDefectFineData_…` for all eight handlers. A sibling form built on the same grid gets the same treatment. The form whose grid is `dgvDataLogo` gets `dgvDataLogo_…`. I am renaming rather than pulling the shared handlers into a common base. The bodies differ between forms, for instance in their comments and in what DefaultValuesNeeded sets, so consolidating them would be a behavioural refactor and not a naming cleanup.

Because these handlers are private and attached in the designer file, every `+=` subscription in the matching `.Designer.cs` has to be renamed at the same moment. A missed one breaks the build. Any handler that the designer partial still refers to under an old name would be reported by the compiler rather than silently coming loose from its event. Every subscription keeps its event and its delegate type: CellValidated keeps DataGridViewCellEventHandler, RowValidating keeps DataGridViewCellCancelEventHandler, and Sorted keeps System.EventHandler. Only the method name changes. I also need to look for any other code that calls these handlers directly or looks them up through reflection. `MethodBase.GetCurrentMethod().Name` feeds `ExceptionManager.HandleEventException`, so logged method names will change from `dgvDataJobs_*` to the new names. Anyone filtering logs on the old names would notice that, and it probably doesn't matter.

A test should confirm that the project builds and that each renamed handler still fires on `dgvDefectFineData`. Adding a row should still produce ValueFlag 1 and the DisplayNo default. Sorting or adding a row should keep the input-column colouring. Cell and row validation should still reject bad input and update the Save button state. The designer still needs a look, to confirm it opens the forms cleanly and lists the new handler names in the Events pane.